Clearing all callbacks through the stereo sensor API wrapper can leave native code holding pointers to managed callback wrappers that are already gone. We need the wrappers to stay alive until the native side has dropped its callbacks. This prevents crashes when callbacks fire during teardown.

Right now ClearAllCallbackFunctions calls DisposeAllCallbackWrappers first and only then calls Module1.clearAllCallbackFunctions on the handle. During that window the native side still has the callbacks registered, and they probably point into delegates or pinned objects owned by those wrappers. If a sensor callback fires then, native code calls into disposed managed state. The fix is to reorder. I call the native clear first and capture its code in a Result. Then I dispose the wrappers, and I return the stored result last.

I keep the disposal unconditional. It does not depend on whether the native result is an error, so the wrapper maps still get emptied even when clearing fails, as the doc comment promises. I also update that comment from "before" to "after". A test should check that the wrappers are still alive while the native clear runs. It should also check that the maps are empty afterward, even when the native call reports an error.